In AdvanceSlider, the local variable that holds the secondary bar's current anchored position is named `imageScroll`. The name suggests scrolling, which misleads anyone reading the positioning logic. It should be renamed to say what it actually holds, and behavior must stay exactly the same.

In this method, `imageScroll` is read from `secondaryImageRectTransform.anchoredPosition`. Its only use is to keep the `y` component when the secondary bar is moved to `originalImageWidth - 10`, which overlaps the original image by 10 units. Nothing is scrolled here. A reader could easily think the value relates to a scroll view or an offset, when it is just the secondary image's current position. Renaming it to `secondaryPos` makes it clear that only the x coordinate is being replaced.

This is a pure local rename. The name is scoped to this method, so I only need to update the declaration and its one use in the new `Vector2`. Nothing outside the method can reference it. The x calculation, the kept y value, and the existing comments about overlap and the unchecked negative `increaseBy` all stay as they are. No new test is needed because behavior is unchanged. An existing check that the secondary bar lands at width minus 10 with its y preserved would still cover this.